The shared protocol enumerations that the client and server agree on use new member names: the custom-event target meaning "everyone except the sender" and the success error code. The networking script that builds OpCustom packets and handles server replies still uses the old names, so it no longer matches those definitions. It should use the current names. Custom events such as instantiate, destroy, property and camp changes must still go only to the other players. Every reply handler must still act only when the server reports success. Nothing on the wire should change.

Every outgoing custom message in NetWorkSend follows the same pattern. It creates a packet with UserMessage.OpCustom, pushes the target as a short (today CustomTarget.NotMe), and then pushes the CustomEvent as another short. This covers Instantiate, InstantiateElement, InstantiateMonster, PropertiesChange, CampChange and both Destory senders. On the receiving side, each handler reads an Int16 error code and only continues when it equals (short)ErrorCode.DONE. That covers joining a room, leaving it, switching master, OpCustom, Serialize, game start, the friend list state, player interact and team queue-up. Anything else is skipped.

The need is a naming alignment. The enums are being brought in line with the protocol vocabulary used elsewhere. NotMe becomes Othter and DONE becomes Succeeded. I keep the spelling "Othter" exactly as the enum declares it, even though it reads oddly. Fixing the spelling is a separate decision, and it belongs in the enum's own file, not in this consumer. Until every reference follows the rename, this script references members that no longer exist.

I could leave the old names as alias members with the same underlying values. That would let this file stay untouched, but it would keep two names for one meaning and invite drift. I could also push raw numbers, which would hide what the routing target is. The straightforward option is to replace each reference with the new name. The call sites are uniform casts to short, so each replacement is mechanical and keeps the surrounding packet layout untouched. Only the symbol changes; the order of pushes, the user ID strings and the view IDs all stay where they are.

The real risk is in the numeric values, not the names. Both values travel as shorts. If Othter does not carry the same underlying value that NotMe did, the server would route custom events differently. It might echo instantiate or destroy back to the sender, which would create duplicate objects or destroy the local view twice. Likewise, if Succeeded differs from DONE, every reply handler would silently treat success as failure. The room join, master switch and game start flows would then stall without any error. I still need to look at the enum declarations and confirm the values are unchanged. I also need to check that no explicit values were reordered.

Other parts of the project probably reference CustomTarget.NotMe or ErrorCode.DONE as well. Examples are other senders, UI code that inspects error codes, or server-side shared code. I need to search for both old names across the whole solution so the build is clean. A compile error will catch any leftover reference. The search matters more for string-based or reflection-based uses, such as logging enum names via ToString, whose output changes with the rename.

A test should pin down the wire contract rather than the names. It should assert that (short)CustomTarget.Othter and (short)ErrorCode.Succeeded equal the numbers the server expects. It should also cover a packet round trip in the style of the existing packet tests. Build an OpCustom packet the way these senders do, finish it, and feed it through NetBuffer. Then read back the length, the message id, the target short and the event short, in that order. That would catch an accidental value change that the rename alone cannot reveal.